CustomizeCategoryView in the AppFrame presentation layer has probably stopped compiling. Its bare BorderStyle references seem to be ambiguous with a type in the framework namespaces it imports, and its framework Resources import may no longer resolve. The view needs to build again and keep using the WinForms border style.

This partial of CustomizeCategoryView imports several Torderel.Framework namespaces, including Windows.Controls, Windows.Forms and Resources, next to System.Windows.Forms. The framework is probably gaining its own control and type surface alongside WinForms. If one of those imported namespaces now has a type named BorderStyle, every bare BorderStyle in this view becomes ambiguous. The Resources import also looks like it is no longer needed here, or no longer resolves, so it should come out. I still need to check that nothing else in this file depends on it.

Writing System.Windows.Forms.BorderStyle in full at every use would work, but the designer code is easier to read with a single file-level alias. Dropping the Torderel.Framework.Windows.Controls import is not an option, because the view uses its controls. The alias settles the ambiguity without changing behaviour. Other views that import the same namespaces probably need the same fix, so a full build is the real check.